The device dialog keeps its drive and partition lists in its own record type that holds only a display name and a description. The disk scan and the rest of the code describe drives with a shared layout and use a different field name for the head count. Because of this, the dialog cannot pass on what the scan already knows: the partition offset, the geometry and the device path. Picking a partition should fill the second page with the real offset and geometry and open the right device. The result should go into the caller's state, just like the other sources.

Right now GeometryDialog holds two arrays of GeometryOption, one with 8 slots for drives and one with 16 for partitions. It fills the combo boxes from each option's Name and sets the label under each combo from its Description. It does this when the page is built and again in OnPhysicalDriveSelected and OnPartitionSelected. The constructor resets the geometry with HeadCount. From the fields the dialog uses, GeometryOption is just a pair of strings. The second page has no offset, geometry or path that it can take from the chosen entry.

The problem is that two types describe the same thing. The shared Geometry struct names the head field TracksPerCylinder, and the scan produces DiskEntry records. Each DiskEntry carries a Geometry, an Offset, a Caption, a DevicePath and a Label. I want the Next handler to prefill the offset, sector count, heads, sectors per track and sector size from the selected entry, and then open that entry's DevicePath. For that, the arrays themselves have to hold DiskEntry.

I could keep GeometryOption and add a lookup that maps each option back to a scan result. That would mean two parallel arrays that must stay in step for every index, and I see no gain. The simpler fix is to change the field types to DiskEntry[] and keep the same capacities. Then Name becomes Caption and Description becomes Label wherever the combos and labels read them, and HeadCount becomes TracksPerCylinder in the constructor. The Caption and Label split is the same as the old Name and Description split, so what the user sees should not change.

There are some edge cases. The named-image source uses no array slot. The Next handler builds a fresh entry with BytesPerSector set to 512 and fills in the Caption from the text box, so that path still needs a sensible default geometry. The counts guard the loops that fill the combos, and the selection code only indexes into the arrays when the counts are non-zero, so that stays as it is. The selected-index handlers still trust the combo index, which is fine as long as the combo items line up with the arrays one for one. The split-out OnNextClick and OnBackClick have to use the new field names. Whatever fills driveOptions, partitionOptions and their counts also probably needs updating to write DiskEntry values. I still need to check where that is.

A test should drive the dialog through its real flow. It should choose a partition, go Next, then Back, and check that the source panel is visible again. Then it should go Next again and check that page 2 shows that entry's offset, sector count and caption. After the sector count is edited and Next is pressed, the test should check that the caller's state has the edited geometry, including the head count under its new name. It should also check that reads land at the partition offset on the backing drive. A second test should show that the dialog stays open when a number does not parse and when opening the device fails.